When a request to the security API controllers fails, the JSON reply carries the full exception text, including the type, message and stack trace. This happens for REST callers in the paged get endpoint and for every caller in the delete and save endpoints. Clients should not see internal details of the server. They should get a fixed, generic error message instead. The reply shapes and field names each client already relies on must stay the same.

In this controller the REST branch of the get action catches any exception and returns a JSON object with result "error", type "exception", and the exception field set to ex.ToString(). The delete and save actions catch exceptions too. For REST requests they pass ex.ToString() into ResolveApiResponse, and for other callers they return it as a bare JSON string. So every caught failure puts stack frames and inner exception text into the reply. The sibling controllers in this namespace follow the same pattern, so the fix goes across all of them.

I want the smallest change that keeps each reply's contract. I'll swap ex.ToString() for the literal "An error occurred while processing the request." and leave everything else alone. The field names differ between controllers: exception here, but also code, message and errorDescription elsewhere. I'm tempted to make them uniform, but existing clients read those exact keys, so each one stays as it is. The non-REST path of the get action keeps letting the exception propagate. The comments that promise "the full exception text" have to be reworded so they still describe the code.

With this change, ex is no longer used in these catch blocks, which probably produces an unused-variable warning. More importantly, nothing here records the failure any more. It still needs a look whether something upstream logs these exceptions, or whether a logging call belongs in the catch. Tests should make the business layer throw and then check three things: the REST get reply has the generic text and none of the exception's message; delete and save give the same text through both the REST and non-REST branches; and the key names are unchanged.